The HausarztPlus module's private accounting call still uses the AccountingDataCacheResponse type from the generic private-liquidation accounting namespace. The HausarztPlus service now returns its own response type, so the module should use that type. Without this the module no longer builds or binds to the service.

ProcessPrivatAccount takes an AccountingDataCacheRequest and an owner window, calls the service and returns the result. Its return type and the local adc are both typed as Dorrezo.Evlerio.Beo.Accounting.PrivateLiquidation.AccountingDataCacheResponse. The service contract is probably being regenerated or moved so that HausarztPlus types sit in their own namespaces. The same thing happens next door: ControllableAid moves under Beo.HausarztPlus.Classes, and CodingAssistanceDiagnosis comes from Security.Wrapper. So the response type the service hands back now lives in Dorrezo.Evlerio.Beo.HausarztPlus.

I will switch both the signature and the local to the fully qualified HausarztPlus type. That is less work than mapping between two response classes, and it keeps the module in step with the service. I keep the full qualification because the name AccountingDataCacheResponse likely exists in both namespaces. Callers of ProcessPrivatAccount that are typed against the old response class still need a look. AccountingDataCacheRequest is unqualified here, so I need to check which namespace it resolves to now. A test should confirm that a private accounting run returns the HausarztPlus response, with its data intact.